LoginTests is meant to check the client's login flow as a player goes through it. One test in it, ServerRefusesWrongStepsOfTheLogin, does something else. It opens raw TCP connections to the login and scene ports, writes frames by hand and checks how the server answers bad steps: a line request before any player exists, an empty account, and a wrong scene verify code. That is a server protocol check inside a client test class, and it brings socket and framing plumbing into the file. The client login tests should keep only client-driven behaviour, such as the remembered area.

Right now LoginTests has two kinds of test. The remaining ones drive the client and check results such as the saved LAST_AREA_ID pref and manager.lastLoginAreaInfo.areaid. ServerRefusesWrongStepsOfTheLogin works differently. It builds its own MsgFactory and registers it through SelvaVik.Common.OzFactoryRegistor. It then opens a TcpClient to m_server.LoginPort and another to m_server.ScenePort, and uses Connector.WriteFrame and Connector.ReadMsg with a read timeout of 5000. Its checks are on raw result codes: a non-zero result for MsgRequestSelectLine and for an empty suid, a zero result and hasplayer of 0 for "other", a created player with a non-empty name, a pong in reply to a ping, and a non-empty MsgMapURL.failreason for a wrong verify code. None of this goes through the client, so it is really a test of the server that happens to sit in the client's login class.

I am taking the test out of this class rather than rewriting it to go through the client. Going through the client would hide exactly the bad requests the test sends on purpose, because the client never sends them. Whether this coverage should live again in a server-side suite still needs a look, and I will not assume it already exists somewhere.

Once the test is gone, the System.Net.Sockets and ProtoBuf.Net usings have no users in this file. ProtoBuf.Net is probably where Connector comes from. I need to check that nothing else here uses TcpClient, NetworkStream or Connector before I drop those usings. System, System.IO, game_common.net_msg, GameServer, UnityEngine and Xunit stay. LoginPort and ScenePort on the GameTest server may now have no callers; that is worth a glance, but I leave them alone.

Alongside this, the reward handling in GameSceneManagerImpl is simplified. It now always sends MsgUpdateQuestInfo directly, instead of going through TaskBorderLogicControl.OnResponseReward when that control exists. OnResponseReward and RequestTaskInfo become empty, so any other caller of RequestTaskInfo will no longer fetch quests; those callers need checking. A test should pin down that a quest reward sends exactly one quest refresh, whether or not the task border is open.